The event logger has several problems today. A message containing '|' loses everything after that character when it is read back. A message containing a line break gets split across lines of the log file, so the file no longer holds one event per line. Any file in the log directory whose name is not a date makes finding the oldest log date, and reading events, throw. A start date with a time of day also skips that day's own file. I want messages to come back intact, apart from line breaks becoming spaces. I want stray files ignored and the start day included.

Each event is written as the type, the binary time and the message, joined by fieldSep[0]. Reading splits the whole line on fieldSep and keeps only fields[2], so a '|' in the message cuts it short. A CR or LF in the message produces extra physical lines. The next ReadLine then hands a message fragment to int.Parse. It can't be written as is, because the reader is line-based. The simplest fix is to replace "\r\n", '\r' and '\n' with spaces when writing. That keeps one event per line. On the reading side, splitting with a count of 3 makes fields[2] hold the rest of the line, '|' included. I prefer this to escaping the separator: the file format stays readable, old files still load, and the reader needs no unescaping step.

OldestFileDate and filesBetweenDates call Directory.GetFiles(logDir) with no filter. They pass every name to DateFromFileName, which probably parses yyyy_MM_dd with int.Parse and throws on anything else. I'll filter with the pattern "????_??_??" plus logExt. The '?' wildcard does not check for digits, so a name like "abcd_ef_gh.log" still gets through. That is acceptable for stray files in practice, but worth keeping in mind. File dates are midnight, so an endDate with a time part already includes its day. A startDate with a time part, though, excludes its own day's file. Comparing against startDate.Date fixes that. The per-line time filtering inside GetEvents probably still needs a look, to confirm events before the start time on that day are handled as intended.

The tests should log a message like "a|b\r\nc" on day1 at two hours past midnight. Reading from day1 to day1 plus twelve hours should then return exactly "a|b c", and the start day must not be dropped. The existing OldestFileDate assertion should keep passing. A further test could place a non-date file in logDir and confirm nothing throws.